Tidy up the Word-export code in PdfConversionService's layout helpers. Two private helpers have lowercase names (paragraphBookmarkSuffix and nbsp), which break the PascalCase convention the rest of the class follows, and nbsp says little about what it does. The per-word loop re-sorts the row on every iteration to fetch one element by index. The tab-stop position is wrapped in a Lazy that is read right away. The generated documents must stay the same: the same bookmark names, text and tab stops. The code should read plainly and stop redoing work for nothing.

Today, each PAGEREF field instruction builds its bookmark name with paragraphBookmarkSuffix. It joins cellLeft, cellTop and the word's Id with underscores. The row text is produced by nbsp, which sorts the words by XMin and joins them with U+00A0 so the line does not wrap. Both helpers are private static members whose names start with a lowercase letter. Every other method I touch, such as CreateRunProperties, DocumentWordWidthPoints and PointsToTwips, uses PascalCase. I'll rename them to ParagraphBookmarkSuffix and JoinWithNonBreakingSpaces. The second name says what the helper does instead of naming a character.

The frame loop after the row's text run counts wordIndex up to row.Count(). On each pass it calls row.OrderBy(word => word.XMin).ElementAt(wordIndex). That sorts the whole row again for every word, so the loop is quadratic. It also calls Count() on what may be a lazy sequence. A single foreach over row.OrderBy(word => word.XMin) visits the same words in the same order. OrderBy is a stable sort, so words with equal XMin keep the same relative order whether the row is sorted once or many times, as long as the row itself stays the same between passes. Nothing in the loop body should change row, but I'll check that. The loop variable keeps the name word, so the body stays as it is.

The forcedTabPosition Lazy<int> is built and then read through .Value right away when the TabStop is appended. The value is always computed, once, so the laziness does nothing. A plain local computed from the same Math.Max/Math.Min nesting works the same way. The tab stop is still the largest of three values: previousRight in twips, fieldWordWidth in twips, and the word's offset in the cell capped at cellWidth. I'll keep the comment explaining the three limits and put it above the expression instead of inside the lambda.

I could turn the two helpers into local functions or inline them, but they are used from several places: the three PAGEREF sites and the row text. They are also documented, so keeping them as named static methods is cleaner. I'll leave the wider restructuring of this method for another time.

Because the methods are private, renaming them only touches call sites inside this partial class. I still need to search the other parts of PdfConversionService to be sure nobody else calls paragraphBookmarkSuffix or nbsp. The bookmark text has to match whatever the flowing layout creates as its HAlign_ bookmark names, so the format string must not change. Only the method name changes. Other parts of the class are getting similar cleanups: the image-part variables are renamed, the UInt32Value casts are dropped and the array is returned with a collection expression. So this fits one consistent pass over the class.

A test should convert a sample with a multi-word row and exact-text neighbours. It should check three things: each PAGEREF instruction still reads " PAGEREF HAlign_{left}_{top}_{id} \p ", the row text is the words ordered by XMin and joined by non-breaking spaces, and the frames come out in left-to-right order. It should also check that the TabStop Position equals the maximum of the three limits, including the case where fieldWordWidth hits its 1-point minimum. Comparing the document.xml from before and after on a fixed input would be the strongest check that behaviour has not changed.